Escort ships never actually fly with the player. Joining or leaving the fleet only changes the ship's recorded state. Tapping an escort's button in the fleet panel also does not move it into or out of the fleet. What is wanted: a ship in the fleet flies in formation beside the player's ship and is still there after a save and reload. A ship that leaves the fleet disappears from the scene, and a tap on an escort's button toggles its fleet membership.

Right now EscortShip.AddToFleet and RemoveFromFleet only set CurrentState and fire FleetStateChange. Nothing spawns or removes a visible ship. The only attach path is in ME_EscortShipsFollow.Start, which attaches itself to the player's ShipRoot if it has no Anchor. That ties formation to whatever object happens to be in the scene, not to fleet state. I'll make the logic object own its scene object. An UpdateFleetShip helper pulls the ShipPrefab from the FastPoolManager pool when the ship is InFleet and has none, parents it under SceneRoot.Ships, and calls AttachEscortShip. When the ship is no longer InFleet, it calls DetachEscortShip and FastDestroys the object. The self-attach in Start has to go, or pooled instances would attach on their own.

UpdateFleetShip also needs to run after loading from save. That way a restored InFleet ship reappears with its Anchor. This probably assumes the player's ShipRoot already exists at that point, which still needs a look.

Two other changes go with it. ShipRoot's detach has to actually remove the ship from EscortShips. Today it leaves the removed ship in the list. EscortShipButton's tap toggles Opend and InFleet; Closed ships do nothing.

Tests should check the following. The spawned ship appears in EscortShips and keeps near its anchor while the player moves. The fleet survives a save and restart. Removing a ship empties the list and deactivates the object. Buying the starter kit leaves the escort Opend, not in the fleet.